The "#SIP Address1" group box on the employee form does not lay out properly. The SIP address combo box overlaps the ring-count label. The ring-count spinner sits mostly below the bottom edge of the group box, so it is clipped and users cannot see or use it properly. I want every control in that group visible, with none overlapping: login ID, then SIP address, then the ring-count label with its spinner beside it. Without this, users cannot reliably set the ring count for the first SIP address.

Right now grbSipAddr1 is 184×81 at (232,159). Inside it, txtLoginID1 is at (18,35) and is 21 high, so it ends at y=56. cbbSIpAddr1 is at (6,61) and is 20 high, so it runs to y=81, the group's full height. That puts it on top of lblRingCount1, which starts at (24,57). nudRingCount1 is at (17,72) and is 21 high, so it reaches y=93, well past the 81-pixel bottom, and most of it is clipped. Its 120 width also sits under the label column. The combo also starts at x=6 while the text box starts at x=18, so the left edges don't line up.

I plan to restack the controls rather than just make the box taller. Growing the box alone would still leave the combo overlapping the label, and no amount of extra height would fix that. Instead I move the text box up to y=17 and put the combo under it at (18,43), sharing the text box's left edge. I put the label at (24,72) and the spinner on the same row at (103,68), narrowed to 71 so its right edge is at 174, inside the 184 width. The label is 73 wide, so it ends at x=97 and leaves a small gap before the spinner. With a group height of 95, the spinner's bottom at 89 fits inside. The TabIndex values stay as they are.

The group box still grows by 14 pixels, so its bottom moves to y=254. I still need to check whether anything on the form sits just below it and would now be covered. Any sibling groups for other SIP addresses probably have the same broken layout and may need matching positions so the form stays consistent. There is no useful unit test for this. The check is visual: open the form in the designer and at runtime, confirm every child control sits fully inside grbSipAddr1 with no overlaps, and confirm the spinner can be clicked and edited.